When a user types a negative stock value, the app warns that stocks cannot be negative. The value is still queued, though, and a later "Update Stocks" tries to save it and fails with an "Invalid stock" error. Negative entries should never reach the save. After a successful save, already-saved edits should not be sent again.

In the entry's text-changed handler, a text containing "-" only triggers the "Stocks cannot be negative" alert. The comment even says the text is left as it is. Execution then falls through into the `clsStock != null` block, which probably adds or updates the item in `m_viewModel.updatedStockList`. So the negative value sits in the pending list, and `SaveSubstockiest` is handed it when the user taps Update Stocks. I'll drop any pending entry with the same `itm_cd` before the alert and return right after it. The alternative, rejecting negatives at save time, would still show the user a confusing error after they had already acknowledged the warning.

Separately, after a "Success" result the list is never emptied, so earlier edits would be resubmitted. I'll clear it there. A test should type -1 for an item, answer Ok, tap Update Stocks, and assert that no "Invalid stock -1" message appears and that the stored stock for item 5001 is unchanged at 3.